When a restore ends with a backup configured and a backup missed during the restore, the state machine parks in a separate "missed backup exists" state instead of running the backup. The missed backup should run right away after the restore, so users don't stay unprotected.

Today, `HandleRestoreEnd` in `RestoreRunning` picks the next state after the restore worker cleans up. With no configured backup it goes to `WaitingForBackupConfiguration`. With a configured backup, `_missedBackupChecker.BackupWasMissed()` chooses between `MissedBackupExists` and `Idle`. The `MissedBackupExists` branch leaves the catch-up waiting in another state when the wanted behaviour is to run it. `Idle` now documents that the schedule's timer runs only in that state, so a backup that came due during the restore has to be caught up here. The simplest fix is to go straight to `BackupRunning` in that branch, and to update the summary comment to say so.

The other two branches stay as they are. The unused `App.Core.Utils` using can go. A shared `RestoreEnd.NextState` helper encodes the same decision, so I should probably keep the two in sync or have this class call it. Other references to `MissedBackupExists`, such as the keyed registrations behind `StateResolver`, still need a look. Tests should pin the three outcomes: missed leads to `BackupRunning`, not missed to `Idle`, and unconfigured to `WaitingForBackupConfiguration`.